On a room host with 120 dry contacts, the reflag settings on the dry-contact page do not reliably survive a save and read back. Contacts in both halves of the list should keep their reflag after Save and Refresh, so that users can trust the values they set on contacts beyond the first half.

The dry-contact page for this room host (the test calls it as OnRoomHost(63, 3524, ...)) shows 120 rows in dgvKey, and the reflag edited in column 4 lands in each MS04Key's bytReflag. The test's own comment says the halves are written and read separately, the second half after 0xF1. So the upload and refresh paths have to address each half correctly, or reflags on contacts in the second half will be lost or misplaced. I still need to check the host's save and read routines for that 120-contact split and fix the one that mishandles the second half.

To pin this down I am adding a test. It sets reflags on rows 1, 61 and 99, which covers the first half, the start of the second half and a point well inside it. It then uploads, clears every bytReflag on the host model and refreshes. The test asserts that exactly indices 1, 61 and 99 come back with the flag set, and that the grid cell at row 61 shows true again. Clearing the model first makes sure the values came from the read and were not left over from the edit.